When overtime and leave is converted for several users, or when conversion entries are deleted for several users, the fault the service reports reflects only the last user processed. If an earlier user's save fails and a later one succeeds, the failure disappears and the caller sees success. The reported fault should keep the first failure across all users. The existing rule stays that a short-time-work message at the end of the convert operation replaces it. Silent partial failures are misleading.

In the convert method, each user's save runs inside ServiceHelper.ExecuteSafeCall, and its result is assigned to both region.Fault and fault. That way one user's exception does not stop the loop. Because fault is overwritten on every pass, a failure for user A is lost as soon as user B succeeds. The delete method has the same pattern: each iteration assigns fault from ExecuteSafeCall, so only the last outcome survives. The existing comment even says only the last user's result survives.

I want fault to keep the first failure. The audit region still needs its own user's outcome, so I keep the combined assignment to region.Fault. Before the call I capture the current fault in earlierFault. After the call I set fault to earlierFault ?? fault. I don't change ExecuteSafeCall or collect every fault into a list. The method exposes a single TpFault, and first-failure-wins is the smallest change that stops successes from hiding errors. I apply the same change to the delete method. I also update the comments. After the convert loop, the short-time-work message still overwrites fault, as before.

Edge cases: with one user, the behaviour is unchanged. If every user succeeds, fault stays null, assuming ExecuteSafeCall returns null on success, which I should confirm. If several users fail, the first failure is reported. Tests should pin down three cases: a failure followed by a success still returns the fault, two failures return the first one, and short-time work still overrides. Region.Fault should still carry each user's own outcome.